The EFD Contribuições export computes its F600 records (retentions of public-service clients) with its own query, which can disagree with what the Bloco F screen's F600 tab shows for the same month. The export should produce exactly the per-client values that screen displays.

In the Bloco F form, buscarBlocoF600 loads the customer-type list into the client grid. buscarDetalheEmpresa, given a client id, totals that client's paid-invoice withholdings for the month into one row of the detail grid. It reads the year from txtMesAno with Mid(…, 3, 4). Both subs are Private, so the EFD generator keeps its own copy of the SQL. That copy joins the invoices, sums base plus PIS and COFINS, and hardcodes nature code "6147", so the two can drift apart. I could move the query into a shared module, but the form's routines already are the definition users check against. Making both subs Friend lets the generator create the form without showing it, set txtMesAno, and read the grids.

Because the form is never shown, it probably gets no Load-time setup. I need to confirm that both subs work from txtMesAno alone and that mesAno uses the format the form expects. A client with no paid invoice in the month has an empty date cell, so the generator must skip it. The instance must also be disposed afterwards. A test should check that the F600 lines match the detail grid values for a sample month, and that a client with no paid invoices yields no line.